With the invoicing module on, the "Fakturering schema" invoice basis for a customer (the summary loaded under Ajax/invoiceInfo/projectSummary.aspx) gets the hourly rate wrong for a shift that is booked on a customer's project but has no activity. It should fall back to the project's rate, so the row, sum, VAT and total are right. Instead, a zero rate can be treated as a real rate. This matters because the page is what companies bill from. The schedule-driven invoice basis also needs a test, as the module's other invoice paths already have.

In the project summary page, one method reads the project rate with a culture-dependent ToString() and then compares the string to "0,00" to decide whether a rate exists. The other reads the activity rate with ToString(CultureInfo.InvariantCulture) and compares that string to "0,00" as well. The invariant form of zero is "0.00", with a dot, so the activity check can never match. A zero activity rate is then returned as though it were a real rate, and the caller probably never falls back to the project rate. The project-rate check has the same weakness whenever the thread culture is not Swedish-style, because zero would format as "0.00" there too.

The cause is comparing formatted numbers as text. I could add "0.00" as a second string to compare against, but that still depends on culture and on the decimal count. Parsing the string back and comparing the number with zero is simpler. I have to parse with the same culture that produced the string: the current culture for rate, and the invariant culture for projectRate. Otherwise "600.00" could be misread under a comma culture. The null checks stay as they are. A null from FirstOrDefault when no event matches is a separate question. I still need to look at whether callers guard against that before calling these methods, because a shift without an activity is exactly the case that might hit it.

No page markup needs to change. The invoice list must still offer OpenCustomerInfo(customerId, 'schema') so the schedule-based summary can be reached.

The test should run the real flow. It turns on module "8", creates a customer and then a project under it with rate 600, and sets up a schedule with the admin on it. It then creates a Monday 08:00–16:00 shift whose hfAccountable points to "P_" plus the project id, with no activity. It should check that fakturaunderlag.aspx links to the schema view. It should fetch the summary for that single day, normalising non-breaking spaces, and assert the row "Service 8.00 8.00 600 4 800,00" and the totals "Summa 4 800,00 Moms 25 % 1 200,00 Att betala 6 000,00". That fixes the fallback to the project rate, the arithmetic, and the 25 % VAT together.